The four public ElementAlarm constructors that take a subgroup each repeat the same setup. That setup covers the zeroed start and stop times, the severity level derived from the severity type, the InitAlarm call, and the subgroup defaults. The copies have already drifted apart: two wrap name, group and subgroup in ElementData.Text and two do not. The only real differences between these constructors are how the alarm is linked and which delays are set. Each should say just that, so the common setup exists once. Linking must still happen last, after the delays are set, because the stored configuration has to be able to override them.

Today there are four public constructors with a subgroup: three take an Equipment (plain, with setDelay, with setDelay and clearDelay) and one takes a LinkableElements. Every body repeats the same steps. It zeroes StartTime and StopTime, computes aSeverityLevel with SomeFunctions.DefaultConvertSeverityTypeToLevel, calls InitAlarm, and sets Subgroup to the subgroup or "" and SubGroupDef to Subgroup. After that common part, each one sets its delays, if it has any, and links the alarm, either through LinkWithEquipment(equ) or through linkable.Add(this).

The duplication has already drifted. The plain Equipment constructor and the LinkableElements one pass aName, group and subgroup through ElementData.Text. The two delay constructors pass them as they are. Nothing in these constructors explains why, so it is most likely an accident of copying. I want the common steps in a single place so the copies cannot drift any further.

I plan to add a private constructor with the eight common parameters. It does the shared setup and links nothing. Each public constructor chains to it with : this(...) and then does only its own work. The delay constructors set DelaySet, and DelayClear too where it applies, and then call LinkWithEquipment. The plain Equipment constructor only links, and the LinkableElements one calls linkable.Add(this). A tempting shortcut is to chain the delay constructors onto the plain public Equipment constructor, since it already takes the same arguments. That would run LinkWithEquipment before the delays are assigned. The doc comment on the delay constructor says the delays are set before the stored configuration is loaded so that it can override them, and linking is probably what triggers that load. So the chained-to constructor must not link, which is why the new one is private and link-free. A private Init method would also work, but constructor chaining keeps each public constructor to its own differences and stops anyone from calling the setup twice.

For the shared body I take the form used by the delay constructors: strings go to InitAlarm and Subgroup unchanged. That changes behaviour for the two constructors that currently wrap them in ElementData.Text. I still need to look at what ElementData.Text does. If it returns its input unchanged, for example if it only marks strings for text extraction, nothing visible changes. If it transforms or translates the text, I have to put the call into the shared body, or keep it at those call sites, before I go ahead. The other edge cases carry over as they are. A null subgroup still becomes "" and SubGroupDef still copies it. StartTime and StopTime are still new DateTime(0) before InitAlarm runs. The severity level is still derived from the type in the same way.

Callers are unaffected, because every public signature stays the same and only the bodies shrink. The same kind of cleanup is going on in the parts code, where PartShunt and PartLvd now share a common base instead of each repeating its name and description elements. That work is independent of this constructor change.

A test should build an alarm through each of the four public constructors with the same arguments. It should check that ID, name, group, Subgroup, SubGroupDef, severity level, relay number and help agree across all four, and that a null subgroup gives "". It should check that DelaySet, and DelayClear where passed, hold the values given. It should check that the alarm is linked exactly once, to the equipment or into the LinkableElements collection. Most importantly, it should confirm that a stored configuration loaded during linking still overrides the delays passed in.